On Mono, asking whether the application is a ClickOnce deployment, or whether this is its first ClickOnce run, does not fall back to false. Mono has no System.Deployment. Both checks should report false on such runtimes rather than failing, so that code depending on them keeps working on Mono. On .NET Framework they should behave as they do today.

Today the IsClickOnce getter and the first-run getter use System.Deployment.Application.ApplicationDeployment directly inside a try/catch that returns false. That catch does not help when the type cannot be loaded. The JIT resolves the referenced type when it compiles the getter itself, so the TypeLoadException or FileNotFoundException is thrown before the try block is entered. The exception goes to the caller instead of becoming false.

My fix is to move each access to ApplicationDeployment into its own small static method: IsNetworkDeployed for the deployment flag and IsDeploymentFirstRun for CurrentDeployment.IsFirstRun. Both are marked NoInlining. The load failure then happens when that helper is compiled, which is at the call made inside the existing try, so the catch turns it into false. Without NoInlining the JIT could inline the helper back into the getter and bring the failure back. I keep the short-circuit, so the first-run helper is only called when IsClickOnce is true. A test should confirm that both properties return false on Mono and still reflect the real values under ClickOnce on .NET Framework.